The parameter names that session questions are keyed on are inconsistent across the app. In the question row model they are odd Swedish-derived identifiers like _objektl_ngd, _antal_ngd, _friform_heltal, _objekt_namn and _objekt_id, while other code uses yet other spellings for the same questions. Everything should agree on one shared set of names: object length, object name, object licence plate, number of persons and free-form integer. Behaviour must not change. Each question must still get the same input type, placeholder, prefilled value and validation rules as before.

Today the row model switches on Question.Name twice. The first switch sets InputType: decimal for _objektl_ngd, and integer for _friform_heltal and _antal_ngd. The second switch sets values and validators. The length case sets the "0.0" placeholder, prefers a non-zero previous subscription length and adds ObjectLengthRule. _objekt_namn and _objekt_id take question.Value, falling back to the subscription's PreviousObjectName or PreviousObjectId. _antal_ngd adds NrPersonsRule, and _friform_heltal adds FreeFormIntRule. The names are unclear, and the services and start/stop view model refer to the same parameters by their own spellings, such as Length, NrOfPersons, NumberOfPeople, LengthParameter and FreeFormQuestion. So one enum value has several spellings depending on which file you read.

I'm settling on the uppercase set the shared EParameterName now uses: OBJECT_LENGTH, NR_OF_PERSONS, OBJECT_NAME, OBJECT_LICENSEPLATE and FREEFORM_INT. I'm renaming the members rather than adding aliases. Aliases would keep the duplicate spellings alive, which is exactly the confusion this work removes. It is a mechanical rename here. The mapping matters most for _objekt_id, which becomes OBJECT_LICENSEPLATE even though it still reads PreviousObjectId. I keep the case bodies untouched, so the null-coalescing order and the attached rules stay the same.

Every other consumer has to move in step, or it won't compile. That covers the session-question building in the API service, the reservation model mapping, and the start/stop view model's length and person-count checks. The enum's serialized form probably travels to or from the API. I still need to look at whether any JSON or string mapping depends on the old member names. A test should build a row for each renamed parameter and check the InputType and the attached rule type. It should also check the previous-subscription fallback for the name and licence-plate questions.